When a gladiator dies and the explosion-on-death effect should fire, the bomb does not get a usable author. The bomb should reliably spawn credited to the killer's player record, so its damage and any kills it causes count for the right player.

In the death handler in GameData, the bomb gets its Author by taking the Gladiator component of `author` and reading its PlayerData. The damage path now passes a PlayerData as the author, with the gladiator as a separate source, and the reworked dash damage does the same. So the `author` object here is probably the one that carries PlayerData, not the gladiator. GetComponent<Gladiator>() then returns null and the dereference throws. Nothing after it runs: the explosion level, the one-second delay and the 75/150 damage are never set. I read PlayerData straight off `author` rather than trying to reach a gladiator, because the player record is what lives between lives.

I still need to check how `author` is pulled from the event arguments, and whether a null killer, such as ForceKillAndDead(null) in the tests, is guarded before this point. A test should take the skill, let the gladiator be killed by the foe, and assert that the spawned ExplodeInTime has Author equal to the killer's PlayerData and does the expected damage.